Gravity effects on the board leak handlers. Each time a cached gravity effect widget is reused, it gets one more "animation stopped" handler, so the cleanup runs several times at once. The same widget ends up in the cache more than once, and per-play overhead keeps growing over a session. Each effect widget should clean up and return to the cache exactly once per play.

StartGravityFX takes an effect widget either from gravityFXWidgetsCache or by cloning gravityFXWidgetTemplate. It pushes the widget into gravityFXWidgetsContainer, positions it and runs "Start". Then it subscribes a lambda to fx.AnimationStopped that deletes particles, unlinks the widget and adds it back to the cache. The subscription happens every time, including for widgets pulled from the cache, which already carry a handler from their first use. After n reuses, one stop fires n+1 handlers. That adds the same widget to the cache repeatedly, so it can later be handed out twice while still in use.

The lambda only captures fx and this, so one handler per widget lifetime is enough. I'll record whether the widget was freshly cloned and subscribe only then. Unsubscribing before re-subscribing is harder to do with an anonymous lambda. A test should reuse a widget several times and check that it appears in the cache exactly once after each stop.